When StartLoading finds a newer setup or update package, it prints "开始安装版本" followed by the version of the software already installed. It should print the version that is about to be installed, so the console output correctly says what is going to be installed.

In CheckSetup, when setupver.IsNewThan(curSoftVer) is true, the code prints "开始安装版本" plus curSoftVer.ToString(), then calls StartSetup and returns NeedSetup. The update branch does the same with updatever and StartUpdate, returning NeedUpdate. The message means "starting install of version", yet both branches print the current installed version rather than the incoming one. So anyone reading the log sees the old version announced as the one being installed. The fix is to print setupver in the setup branch and updatever in the update branch. The message text, the control flow and the return values stay the same.

A test should pin the printed line when a newer package is present. Put a newer versioned setup or update file next to an older current version, and check that the console shows "开始安装版本" followed by the newer version string, not the installed one. The test should also check that no such line appears when nothing is newer. The exact format of ToString still needs checking so the expected line can be matched exactly.